The joystick class is hard to read and review. Most method parameters have meaningless one-letter names such as a, b and f. The hat state field has a different name from the HatValues property that exposes it. One comment in the dispose path refers to a property by a name that does not match the current one. I want the parameters and the field named for what they hold, and the comments accurate. Behaviour must stay exactly the same, because this class sits on the input path, and any change to hat, axis, matching or creation results would be a regression.

Right now DetailedJoystick takes parameters with opaque names almost everywhere. Matches takes (a, b). SetElementChangedDelegate, IsButtonPressureSensitive, Update, ConvertAxisValue and Dispose each take a single a. SetVibration takes (a, b, f), and the static Create factory takes (a, b, f) for a HidDevice, a HIDDeviceDriver and a HidOutputReportHandler. A reader has to look at each type and each use to work out what the value means. The hat state lives in a field called currentHatValue, but the public property over it is HatValues, so the two names for the same array don't line up.

I'm going to give each parameter a name that matches its role. Matches gets other and strict. The delegate setter gets target. The button and vibration methods get index, motorIndex, motorLevel and stopOtherMotors. Update gets updateLoop, ConvertAxisValue gets value, and Dispose gets the usual disposing. Create's parameters become hidDevice, driver and outputReportHandler. The field becomes hatValues so it pairs with HatValues. Every reference has to move with the rename: the allocation, the Fill to -1 in the constructor, the getter, and the two lock blocks in GetHatValue and the hat update routine. The lock target stays the same array instance, so locking behaviour doesn't change. I also need to check the parameter names against the base class declarations. C# callers can use named arguments, so the override names should probably match the base. I'll look at HidDevice2 and IJoystickSource before settling on the names.

Matches currently does an as-cast into a local called other, checks it for null and returns true. Once the parameter is named other, that local would clash with it. So the natural fix is to return other is DetailedJoystick after the base check. I prefer that to keeping the cast under a different local name, because nothing uses the cast result. The is test gives the same answer as the null check, including false for a null argument, and the base.Matches call still runs first and short-circuits.

The Dispose comment says IsAvailable reads false once isDisposed is set. The property tied to that flag is probably IsConnected now, and I'll confirm that before changing the wording. The comment should name the real property. The order stays the same: the flag is set before base.Dispose, so a second call returns at once.

Some things I'm deliberately leaving alone. IsButtonPressureSensitive returns false on both branches. SetVibration has an empty body. ConvertAxisValue keeps its 65535 scaling and its clamp to -1.0 and 1.0. Create keeps its null checks and its catch-all that returns null. This is a naming pass only, and folding in behaviour changes would make it harder to review. Nothing outside this file should need editing for the private field rename. Callers that pass arguments by position won't notice the parameter renames either.

Tests should confirm that nothing observable moved. GetHatValue should return -1 for a negative index, for an index equal to hatCount, and for any hat before its first state change. Matches should return false when the other device is not a DetailedJoystick, and also when it is null. Create should return null when either the device or the driver is null. ConvertAxisValue should map 0 to exactly 0.0 and 65535 to 1.0, and should clamp magnitudes above 65535 to ±1.0. A second Dispose call should be a no-op.